The game scripts are hard to read because of redundant casts. Examples are `(object) velocityGUI` in FireProjectile, `((Component) this).transform` and `(UnityEngine.Object)` in the projectile code, and `((GUIText)((MonoBehaviour)this).guiText)` in the text scripts. They should read like normal hand-written Unity C#, and gameplay must behave exactly the same.

In FireProjectile, the two calls to UnityRuntimeServices.Invoke, one in the start-up code and one in SetGUITextureDisplay, cast velocityGUI to object before passing it. The parameter is probably already typed object, so a GameObject converts implicitly and the cast adds nothing. Removing it changes no overload and no runtime target. SendMessage still reaches "SetVelocityTexture" with muzzleVelocity or val. I'm keeping the dynamic Invoke call and not rewriting it as a direct velocityGUI.SendMessage. That would be a behavioural refactor, and this pass should be purely cosmetic.

The same cleanup applies across the other scripts. `((Component) this).` goes from transform, rigidbody and gameObject in ProjectileAI and BarrelPitch_notwork. The `(UnityEngine.Object)` casts go from Destroy and Instantiate. The double cast goes from guiText in SetTextColour, ChangeColour and TypingInName. The `(float)0` literals go in CPUFireProjectile. The (Vector3) and (Quaternion) unboxing casts on object-typed values are needed and stay. The check is that everything compiles and the velocity display still updates on start and on change.